The partial class TalbeVan has collected explicit casts that do nothing: a (uint) on timeGame before it is passed to strTime, (float) on building posX/posZ before they are multiplied by 3.84f for the base map, (double) around float expressions given to Math.Ceiling, and GameObject casts on Instantiate results. They clutter long one-line expressions, draw IDE and analyser warnings, and make readers wonder whether a conversion is intended. The casts should go across these parts of the class. The menu time text, the map icon placement, the storage-unit counts and the spawned objects must behave exactly as they do now.

In this file there are two kinds of noise. When the main menu opens, it writes the elapsed time with strTime((uint)timeGame/75), but only inside the timeGame > 0 branch. The base map drawing builds each icon's pixel origin from expressions like (int)((float)bases[n].buildings[n1].posX * 3.84f / 180.0f), the same for posZ, and again for buildings2 blocks. That adds up to six nearly identical (float) casts inside already very long SetPixels calls.

The (float) casts are redundant because posX is multiplied by the float literal 3.84f. Since posX is probably an integer field, as the posX / 100.0f use elsewhere suggests, C# already converts it to float before the multiply. The value, and so the truncated pixel offset, is the same. The comment's example, posX 9000 moving the icon left by 192 px to the tile edge, still holds. The (uint) on timeGame is harder to judge. It is only harmless if timeGame already has a type strTime accepts and the division by 75 gives the same result. The > 0 guard rules out the negative case where an int-to-uint cast would change the value. I still need to check timeGame's declared type and strTime's parameter type. If they do not line up, the compiler will reject the call, and I keep the conversion there rather than force it.

The same cleanup belongs in the other TalbeVan parts. In the storage-unit switch, Math.Ceiling((double)(count / 100f)) and its siblings pass a float that converts to double implicitly, so the same overload runs and the count / divisor and count * 4f results do not change. Instantiate on a GameObject prefab uses the generic overload and already returns GameObject, so the (GameObject) casts and the "as GameObject" on the dismantle path can go. I considered adding local variables to shorten the SetPixels lines, but that is a separate refactor. Dropping the casts alone keeps the change trivially reviewable.

There is nothing new to unit-test, so the check is that nothing observable moves. The project should build with no new errors and fewer redundant-cast warnings. A map icon for a building at posX 9000 should still land on the tile edge, and icons for buildings2 blocks and ruins should still land where they do today. The menu time string for a positive timeGame should be unchanged. The unit counts should still round up as before, for example 3 items of a four-per-item kind still giving 12.